The bullet AI code in the GameLogic.AI.BulletAI namespace uses generic local names like `vector` and `array` in its hit and area-damage routines. This makes the code harder to read and review. In one place a single reused array walks three different member lists, and in several others a vector's only job is to supply the hit direction. I'd like these locals renamed so each name says what it holds, in line with the prefixed naming used elsewhere in the file (`fHurtDamage`, `uRange`, `cSTeam`). Gameplay behavior must stay exactly the same. This is a readability cleanup only.

In several methods of this bullet AI class, a local `Vector3 vector` is computed as a target's position minus the bullet's position. Its only use is `vector.normalized`, which is passed as the direction argument to `Hurt`. That happens in the hit handler that uses `m_bullet.target`, in the handler that takes a `suffer` parameter and also handles the "水球" frost effect, and inside the block guarded by `target != null && !target.f_bIsDie` that passes `fHurtDamage != 0f` as the damage flag. The area routine is separate. It builds a `CSBaseSufferer[] array` from `f_lstSkyMembers`, then reassigns it from `f_lstFloorMembers`, then from `f_lstUnderMembers`. Each time it hurts every sufferer within `uRange + sufferer.f_fRadius` of the bullet's position.

Nothing here is wrong functionally. The problem is that `vector` and `array` carry no meaning. Several other locals in the file follow a type-prefixed convention: `fHurtDamage`, `fMaxHP`, `uRange`, `bPlayer`, `cSTeam`. These generic names stand out, and they make a reader trace each one back to its assignment to learn what it is. I'll rename the direction vector to `vecDir`, because the vector is only ever used as a direction. I'll rename the team array to `arrSufferers`, because it holds sufferers copied out of the team's member lists.

I considered splitting the reused array into three separately named arrays, one per layer. That would make the sky, floor and under passes more visibly distinct. It would also change more than needed, and the three loops are already parallel. A single `arrSufferers` that gets reassigned keeps the structure identical. Pulling the three loops into a helper is also an option the repetition invites, but that is a refactor with its own risk and belongs in a separate change. The same goes for the unused `fMaxHP` locals in those loops. I'm leaving them alone so this stays a pure rename.

The edge cases are about scoping. Each `vecDir` is declared in its own method or block, so there's no collision. In the method where it lives inside the `if (target != null && ...)` block, the new name stays block-local just as before. I need to make sure every use is renamed: the subtraction, both `Hurt` calls in each if/else pair, the `CopyTo` calls, the `.Length` bounds and the indexers. A missed use would either fail to compile or, worse, refer to some other `array` or `vector` in an enclosing scope. A compile is the first check. A search for bare `vector` and `array` in the file afterward is a sensible second check.

Nothing else should need to change. These are method locals, so no callers, serialized fields or reflection lookups depend on the names. Other bullet AI classes may use the same generic names, and they probably deserve the same treatment later, but I'll look at them separately rather than widen this change.

For verification, behavior must be byte-for-byte the same. A test should hold that a direct hit still calls `Hurt` with the normalized target-minus-bullet direction, and with the same damage flag and debuff arguments as before. It should also hold that the area routine still hurts exactly the enemy sufferers in the sky, floor and under lists whose distance is at most `uRange + f_fRadius`, in the same order. If existing tests or a quick play session show unchanged damage and direction, the rename is sound.